The PDF printer still gets its do-nothing callbacks for the table drawing of the year review and the "Verlauf Entnahme" balance table from a shared delegate cache singleton. The product-comparison sort elsewhere gets its comparer from the same place. We want that indirection gone, so each call site states plainly what it passes and no longer depends on a global object. Also, while the year review is drawn, the printer should hold the results it is drawing in its UmlageRechner member, so code reaching the printer during that section sees the current calculation rather than an old or empty one.

Today DrawYearReview builds a DemandTableBuilder and gives it the printer and the results. It then calls draw_with_pagebreak with four callbacks: a header builder, a per-row builder driven by ZDetails.Count, a third callback taken from DelegateCache.Instance.NoOpFirst, and MarkNegatives. The balance-history method does the same for the "Verlauf Entnahme" table with DelegateCache.Instance.NoOpSecond. Both third callbacks are only there to do nothing. Routing them through a singleton hides that fact and ties this printer to a cache that seems to exist only to hold trivial delegates. The product-comparison sort uses the same cache for CompareByPosition, and that spot gets an inline comparison on position.

I plan to pass an empty lambda wrapped in new Action at both call sites. This keeps the draw_with_pagebreak signature and the argument order exactly as they are, so the pagination behaviour, the row counts and the options from GetDWrapperOptions stay untouched. I could add a private static no-op in this class, but that would just move the cache one level down. An inline empty body is clearer and costs nothing that matters. Once no caller is left, DelegateCache can probably be deleted. I still need to search the rest of the solution for other members of it before I remove it.

The second point is the UmlageRechner member. The builder gets a reference to the printer, so something reached through the printer during the year review probably reads that member. Unless I set it from results at the start of DrawYearReview, it holds whatever a previous section left behind, or nothing at all. I assign it before the builder is created so that every callback sees it. I still need to confirm whether later sections expect it to be reset.

A test should render a document with a year review that has several ZDetails rows, enough to force a page break, and then the balance-history table. It should check that both tables produce the same number of rows and pages as before, that negative values are still marked, and that the product ranking still comes out in ascending position order.